Values that this data layer writes as text cannot be read back reliably. Numbers are written in invariant culture, time spans as a count of seconds, and points as "x, y". The reading side needs to accept exactly those forms, plus time ranges and numbers with thousands separators, whatever culture the machine runs under. Missing or unparsable text should report failure and not throw, so a field can fall back to the value it stands for when a source holds none.

The class already writes values through Serialize(double, int) and its siblings, producing invariant text. It also has try-read helpers for list values. I want the reverse of that writing in one place, so every reader agrees with the writer. I am adding a generic TryDeserialize<T> constrained to structs. It branches on typeof(T) for double, TimeSpan (read as seconds and passed to TimeSpan.FromSeconds), Point and TimeRange. The last two use their own TryParse. A null string or an unsupported T yields default and false. I use a typeof chain rather than overloads because the callers are probably generic over the field's value type.

Alongside it I am adding two small adapters. TryParse<TValue, TResult> runs a type's own parse delegate. It rejects a null result even when parsing reports success, so a reference-typed parser cannot hand back a false positive. TryParseNumeric<TValue, TResult> passes NumberStyles.Float | AllowThousands and the invariant culture to a numeric parser. The TValue : TResult constraint lets a parser of a specific type fill a wider out slot, such as an object result.

Callers still need a look. That includes how failures probably fall back to the field's registered DefaultValue. Tests should round-trip double, TimeSpan, Point and TimeRange under a comma-decimal culture. They should also cover null input, an unsupported struct type, and a string with group separators. Because the comma is the invariant group separator, a test should also state what "1,5" reads as.